On the weather page of the wizard, leaving the page throws as soon as any box is empty or holds text that is not a number. The values in the boxes after it are then not saved. A number typed with the "wrong" decimal separator for the user's culture is saved as a different number: "21.5" on a German system is read as 215. The plus button has the same trouble with separators.

Wanted: a box without a number keeps the value already stored, and the other boxes are still saved. A decimal is read correctly with either a dot or a comma. Pressing plus on an empty box leaves it empty.

Page_Unloaded exists in both variants of the weather page, one using UnitTypeId and one using DisplayUnitType. Each writes eight parameters with SetParameterValue(name, Convert.ToDouble(box.Text), unit), parsing in the current culture. Page_Loaded fills the boxes from the stored parameters. The existing test in WizardDataTests never ran the page. It only repeated those calls by hand, taking GetParameterValueString and feeding it back through Convert.ToDouble. So it could not see what happens to text a user actually types.

There are two causes. Convert.ToDouble throws a FormatException on "" or "warm", and because the eight saves run in sequence, everything after the bad box is lost. Separately, under de-DE the dot is a group separator, so "21.5" parses without error as 215. Under en-US, "21,4" becomes 214. The plus button in UtilitiesZaltafenWPF probably parses the same way, so Increase needs the same look.

I want one small helper per page, SaveValue(name, box, unit). It writes only when UtilitiesZaltafenWPF.TryGetValue gets a number out of the box, and that parse accepts either separator. Wrapping each line in try/catch would repeat the same logic eight times per page. Writing 0 for a bad box would silently overwrite good data. Keeping the stored value is the honest choice when nothing usable was typed. Putting the parse in the shared utilities class lets Increase use the same rule, so plus and save agree on what a number is. I also guard both handlers on _mw.VersoData being non-null. The page can probably be shown before the window has data, and the tests build a MainWindow whose data they set themselves. Both page variants get identical edits.

Edge cases to keep in mind:
- A box that is empty, or holds a word, keeps the old value.
- "21.5" under de-DE and "21,4" under en-US are read as decimals.
- An empty box stays empty after plus instead of throwing or turning into a number.

Because WPF does not load under Mono, the test project will compile the page's code against small stand-ins. These are Page with a Host, Window.GetWindow returning that host, TextBox with a Text field, a MainWindow carrying VersoData, and the page's eight text boxes, with Load and Unload calling the real handlers. The test then does the following under de-DE:
- checks that Load shows "87,5";
- empties the outdoor winter temperature box, which holds a stored -21;
- types "warm" into the summer one and "21.5" into indoor winter;
- calls Unload.

It should pin that -21 survives, that indoor winter is 21.5, and that humidity is still a single entry with 87.5 and Percentage. That last lookup now has to filter by name, since more parameters exist. A theory over cultures pins that plus gives "22" from "21.4" under ru-RU and from "21,4" under en-US, and leaves "" as "".